A few local variable names in the delta updater are misleading. The SHA-256 helpers are called `sha0` though there is no `sha1` or second instance. The cached chunk object's path is called `guiPath` even though it has nothing to do with any GUI. Anyone reading the literal-hash check, the per-home mutex key, or the chunk cache scan has to stop and work out what these names mean. I want these locals renamed so the code reads plainly, with no change in behaviour, error messages, file names or mutex names.

The updater hashes data in two places. One is literal chunk data: it decodes the base64 `inline` payload and compares its lowercase hex SHA-256 with `chunk.hash`. The other is the per-home mutex key: it takes the full home path, lower-cases it, and hashes it to build the `Local\HeavenUnmadeUpdate-` name. Both places name the hasher `sha0`, and the suffix suggests a sibling that doesn't exist. The cache scan names the cached object's path `guiPath`, computed as `Path.Combine(cache, hash + ".gz")` with `partPath` derived from it. The name has no link to anything the loop does, so a reader may wonder whether the loop touches UI state. It doesn't.

I'll rename `sha0` to `sha` in both `using` blocks, and `guiPath` to `path` everywhere it appears in the loop. That covers the `ValidObject` call, the `.part` derivation, the recovery step that deletes and moves `partPath` into place, and the malformed-cache delete. I'm choosing the plain names over something more descriptive like `objectPath` because the scopes are a handful of lines and the surrounding code already uses short names such as `cache`, `hash` and `chunk`. Before renaming, I need to check that `path` and `sha` don't shadow or clash with another local or parameter in the enclosing method. The `using` blocks are separate scopes, so reusing `sha` in both is fine.

Nothing observable should move. The hex formatting and `Replace("-", "")` stay exactly as they are. So do the `ToLowerInvariant` calls, the exception texts "Invalid literal data." and "Invalid literal hash.", the mutex prefix, and the `.gz` and `.part` suffixes. The cache recovery logic has the same order and conditions: a valid `.part` is moved into place, a stale duplicate is deleted, and a malformed object is deleted, with `.part` also deleted when it is at least `chunk.packed` bytes. The same kind of cleanup belongs in the launcher-side code, where `manifestPath` in `SafePath` should be `normalized` and `raw_arguments` in the handoff should be `arguments`, so I'll do those alongside.

Since this is a pure rename, the compiler catches any missed reference. Existing tests should pass untouched. If a test is worth pinning down, it should assert that the mutex key for a given home path is unchanged. It should also check that a cache folder holding a valid `.part` file still ends up promoted to the `.gz` name.